The building-to-report mapping in PelviTix no longer builds against the current DIN 18599 data model. The lighting mode and lamp type fields are now stored as short values. Several enum members have new names: the artificial lighting modes and the construction-element-to-ground types. The mapping also calls helpers with unclear short names (eb.z, eb.aa, eb.i, bv and others) that other mapping code has already stopped using. Please bring this mapping in line with the current model and the shared helpers. The produced report data (lighting flags, envelope elements, energy results) must stay the same.

This part of the mapping reads each zone's lighting domain, construction elements, fenestration and ground elements, plus the zone's energy summaries, and fills the building and zone report objects. It still compares enumArtificialLightingMode directly against ArtificialLightingMode.TabularAproach, SplitFluxMethod and DetailedSimulation. It switches on enumLamp as if it were a LampType. It matches ground elements against SlabOnGround, BasementFloor and ConstrainedBasement. In the current data model the mode and lamp fields are short, and the enum members are named Tabular, SplitFlux, Extern, FloorToGround, BasementFloorToGround and BasementWallToGround. So this code has fallen out of step with the model, and that is the core of the problem.

For the lighting comparisons I cast the enum member to short rather than the field to the enum. That keeps the stored value as it is and compares numbers. For the lamp switch I go the other way and cast enumLamp to LampType, so the existing case labels keep working. A value with no matching case then falls through untouched, as an unmatched enum value does today. Both casts depend on the short values lining up with the enum's underlying values. That is probably how the model stores them, but I still need to check the enum definitions. The mapping of names is not purely mechanical. DetailedSimulation becomes Extern and still sets IsLightingPowerCalculatedWithDetailedSimulationValues. SlabOnGround becomes FloorToGround and still feeds SlabToGround. BasementFloorToGround and BasementWallToGround together still feed SlabToHeatedBasement, the same grouping as before.

The helper calls are the other half. eb.z, eb.x, eb.y, eb.aa, eb.ab, eb.a, eb.b, eb.i, eb.j, eb.k and the local bv have names that say nothing about what they do. The neighbouring residential mapping is moving to Lorrevio.AddSummaryOfOneEnergyCarrierFinalToFinalConversion and WriteEnergyResultValues as well. So I route every eb call here through the same descriptively named Lorrevio methods: GetPrefixByIfcType, GetOrientationAbbreviation, GetInclineText, GetEnvelopeElementFromTypeOfConstructionElement, GetFenestrationElementFromFenestrationType, AddSummaryOfOneEnergyCarrierToResults, and the three UpdateEnergyResultWithNameAndValues variants. I keep the argument lists and their order exactly as they are.

I could keep a thin eb wrapper that forwards to the new names. That would shrink the edit, but it leaves two vocabularies in the code for the same operations and invites new code to call the unclear ones. Since the other mapping files are moving to the shared helpers in the same step, calling them directly here is cleaner. Whether eb can then go away entirely still needs a look across the project.

Before swapping each call I have to confirm the pairing with the new helper. I must be sure eb.i, eb.j and eb.k map to the without-aux, only-aux and including-aux updates respectively, and that eb.a and eb.b map to the per-carrier results and the final-to-conversion helper. A wrong pairing would still compile, because the signatures are similar, and would silently shift numbers between result blocks. That is the main risk here.

Tests should pin down behaviour rather than names. A zone with tabular lighting and a given lamp type should set IsLightingPowerCalculatedWithTabularApproach and the matching lamp flag. Split-flux and external modes should set their respective flags. Floor-to-ground elements should land in SlabToGround, and both basement types in SlabToHeatedBasement. Envelope and window elements should carry the expected prefix, orientation and inclination text. For a reference project, the zone energy need, delivered, primary and CO2 results should equal the values produced before the switch, which confirms that the helper pairing is right.